The filter-state classes' GetHashCode methods each repeat the same FNV offset basis and prime as bare literals, one of them written differently (2166136261 cast to int). I want both values defined once and shared, without changing any hash value.

Right now this GetHashCode seeds a local int with -2128831035. It then folds in FilterState, RemainingDecaySampleCount, LinearGain, NormalizedCenterFrequency, SignalFormat and Q by multiplying by 16777619 and XORing each field's hash. The same two literals appear in every sibling state type. Some sites use a local fold, others one nested expression whose first product is wrapped in unchecked(...), and one writes the basis as (int)2166136261. One comment even restates the numbers. None of this is wrong, but a typo in one copy would go unnoticed. I plan to reference the basis and prime as named members (FNV1Hash.Init and FNV1Hash.Prime) and leave the arithmetic and field order untouched.

Whatever holds these members has to supply both as int, with Init equal to -2128831035, so that the (int)2166136261 site keeps its value. If they are consts, the nested forms still need their existing unchecked wrapper. Every GetHashCode site across the Ebx types needs the same swap. A test should pin the hash of a fixed instance to its current value and check that equal states still hash equally.